Changing the account password, changing the email address, or asking for a new verification email only works from the home screen. Once the player is in game, the login connection has been closed, so these requests go nowhere and the settings screen gets no answer. Players should be able to do all three from inside the game and get the same feedback they get on the home screen.

Right now CP_UPDATE_PASSWORD, CP_UPDATE_EMAIL and CP_VERIFICATION_EMAIL each build their packet and always send it on Network.FenmevanClient.Login. That works on the home screen. Once SP_SERVER_ENTRY moves the player onto a channel, the login connection is closed, so anything sent on it while in game goes nowhere and the screen that asked never hears back. The fix is to pick the live connection at send time: Login when it is connected, otherwise Channel. I'm choosing by Login.IsConnected rather than adding a flag or parameter. That keeps the three call sites' signatures as they are, and it matches the rule that only one of the two connections carries the account session at a time. I'll add a doc comment so the routing isn't mistaken for an accident.

Replies are a separate concern. Each connection's SP_MESSAGE handler has to answer the right screen, so I still need to check that the channel side routes these results to the in-game settings UI. The server also has to accept these opcodes on the channel, which needs a look. One edge case: if neither connection is up, the packet goes to Channel and is presumably dropped, same as before. Tests should pin down that each request goes to Login when it is connected and to Channel once Login is closed.